Ledger (Moein) entries are written with bare integers for the account table and the document type, for example 7 for a courier and 2 for a sale invoice. Nobody can tell what these numbers mean, and a wrong one slips through unnoticed. The calls should state by name which table and document type each ledger row belongs to, and still store exactly the same values.

In the courier delivery code, MoeinClass.Insert is called in two branches: the percentage branch with docSalary and the fixed-amount branch with rial. Both pass 7 as the table of the party and 2 as the document type, along with courierID and saleHeaderDocID. The same habit runs through the notice, cash, transfer and cheque classes, which use 1, 4, 15, 16, 17, 19 and so on. The fix I choose is to cast the existing enums DBTables and DocTypes, which the transfer code already partly uses through (int)destinationDBTable. I keep the Insert signature as it is rather than adding enum-typed overloads. That keeps the change mechanical and leaves stored values identical.

The risk is a mapping error. I have to confirm that DBTables.Courier is 7 and DocTypes.SaleDocID is 2 before I swap them in, and do the same for every other constant in the related files. A test should insert a delivery in each branch and check that the ledger rows keep the same table and document-type values as before. The methodReturn handling stays as it is.